The shared test harness starts the game once per run and leaves the front end on the main menu. Later tests inherit whatever save data, game state, language and screen the previous test left behind, so results depend on test order. Each test should start from the same clean front-end state.

Right now the setup method in TestGame does real work only on the first call. It runs Input.Init and App.Manager.Create, then runs frames until the "MainMenu" process appears. On every later call nothing is reset. If a test changes Globals.m_saveData, leaves the game outside the front end, switches language or opens another UI screen, the next test starts there. The fix is to return right after the first-time initialisation and, on later calls, reset the pieces each test depends on.

The reset assigns a new SaveData.Game. If Globals.m_gameState is not GAMESTATE_FRONTEND, it calls App.Manager.ChangeState with m_frontendAppState and runs one frame so the transition happens. Then it sets the language to "ui/language.eng", activates "MainMenu" and waits for its process. The first call keeps its current path. I still need to check that UiScreen.Activate copes with MainMenu already being the active screen. A test should leave the game in-game with another language, then confirm that the next test's setup gives a fresh save, English and the main menu.